In the hosted kitchen, buying the pasta auto cooker in the upgrades has no visible effect. The cooker never appears in place of the frying pans, so it cannot cook red or white sauce by itself, and no sauce comes out of it for the player to drag onto a plate. The raw sauce ingredients also cannot be hidden while the cooker runs. A separate problem is that dropping a dragged cooked sauce into the bin often misses, because the dragged item is held above the pointer. Both should work: a bought cooker should stand in for the pans and keep cooking, and the bin should take a sauce reliably.

Right now the kitchen setup builds the ingredients straight under the kitchen object. That includes the two raw sauces, ingredients1_Raw and ingredients5_Raw. It gives KitchenManager nothing for an auto cooker. KitchenManager probably hides the pans and shows the cooker when Global.isAutoCookerEnabledForPasta is set, and it needs an ingredientSauce pair to hide the raw sauces. Today nothing fills those fields, so the cooker path has nothing to work with.

My plan is to give each raw sauce a parent. RedSauceIngredient holds the Ingredient1_Raw levels and WhiteSauceIngredient holds the Ingredient5_Raw levels, and both go into km.ingredientSauce. That way the manager can hide one parent instead of walking every level. I could toggle each level object on its own, but a parent per sauce is simpler and matches how the fields are shaped. For the cooker I take the existing AutoCookerManager object instead of building a new one. I rename it AutoCooker, parent it under the kitchen with worldPositionStays false, and assign it to km.autoCooker. Its AutoCookerPan needs redSaucePan and whiteSaucePan transforms, each with a sprite. Each pan also needs a tappable dish as child 0, named Ingredient1_Cooked0 and Ingredient5_Cooked0_0 so drag commands and the game's lookups treat it like a pan's cooked sauce. Under each dish goes a RedSauce or WhiteSauce sprite child. The positions are 300/520 and 1100/520.

For the bin, a dragged item is drawn offsetY (75 px) above the pointer, so the default collider is too short to catch the drop. I'll set the DustBin BoxCollider to 120 by 220 by 1 so a sauce held above the pointer still lands inside it. The open and closed children stay as they are.

Tests should cover two things. First, with the cooker bought and enabled on city 1 level 3, the pan parent is inactive. The cooker then produces Ingredient1_Cooked0, the sauce can be dragged onto a plate and served, the coin can be collected, and another sauce follows. Second, a sauce dragged into DustBin empties the pan and counts one discard, and ending the level while a sauce is still in hand still reaches the result screen. Button handlers that destroy objects should run inside a frame, so the host's press command probably needs wrapping as well.